The user-info pages in the microblog area have a helper whose name, `getnowkil`, says nothing about its job. It returns a time-of-day greeting ("下午好", "上午好" and so on) that goes into the `logtxt` header. Other local names are vague too. These should be renamed so the pages read clearly, and the greeting text the user sees must not change.

In this page, `getnowkil` checks `DateTime.Now.Hour` and returns a greeting, for example an afternoon greeting when the hour is above 12 and at most 19. `Page_Load` appends that greeting to `mu.UserName` in `logtxt.Text`. The name is unclear, so a reader has to open the method to learn what it does. I'll rename it `getgreeting` and keep its body as it is. The page links the paging block's `num` to `adRemindDT.Rows.Count % adpds.PageSize`, and it only decides whether `pagecount` gets one more page. Calling it `remainder` says exactly that.

The method is `protected`, so markup may also call it. I still need to search the .aspx files for `getnowkil`. Several sibling pages each declare their own copy and call it from `logtxt` lines, so I'll rename those too and keep the name the same everywhere. I'll also fix the vague locals there, like `loginUser` for a user taken from the query string and the misspelled `micrbo`. None of these hour checks change, including the edge at hour 12. A check should confirm the pages still compile and that the greeting and the page count match what they were before.